The four-to-a-page retirement income withholding slips (TAISYK_3, TAISYK_4, TAISYK_7 and TAISYK_8) have no test covering long addresses. A 55–66 byte recipient address (C16, C17) is printed at 2.6 × 1.15, and at 66 bytes that is wider than the slip. The payer's address (X_TYOSYUGIMUSYAADR) is printed at 2.5. We want a guarantee that, on all four layouts and for both full-width and ASCII text, these addresses keep their class sizes, wrap where needed, and stay inside their boxes, so a layout or fitting change cannot quietly clip them.

PrintTAISYK gives a 55–66 byte address 2.6 at a 1.15 stretch. By my numbers, 66 bytes at that size is 98.7 mm, wider than the 93 mm slip, so the text has to break onto two lines of 5.72 mm. The row is 5.3 mm, which means the fit step probably squeezes the pitch by about 0.94 instead of shrinking the font. The payer address uses 2.5, about 82.5 mm at 66 bytes against a box I measure at 79.41 mm. I want a test that pins the current result for the four 1-per-4 layouts, which nothing checks today. I expect no production code to change.

The other suites already provide what the test needs. ReportPrintTests.NewData and Row build the data, WithholdingSlipLayoutTests.Printed renders a form id, and ComputedItemsPrintTests.Overflowing reports any item outside its box. X_NENBUN has to be 7 for TAISYK_3/4 and 8 for TAISYK_7/8, probably because those forms belong to different years. I put a 66-byte kanji string in C16 and a 66-byte ASCII string in both C17 and the payer address. That covers the full-width and half-width cases at the top of the byte range.

For each id I keep only the items whose 要素３ is 16 or 17, plus the payer field. I expect 12 of them, probably four persons with two address fields each plus the payer drawn once per person; this count is worth confirming when the test first runs. Each payer item must be 2.5 with no stretch and one line. Each C16/C17 item must be 2.6 at 1.15 and two lines. No item may overflow. The count check matters because without it an empty selection would pass the test.